Physics queries across the project pick their layers by bare integers: 0 for world geometry, 12 for interactables, 14 and 15 for enemy layers. The barrel spawner's corner, floor and clearance raycasts all pass 0 to Strafe_Utils.OnlyTheseLayers, and a reader has to know that 0 means "world". The magic numbers hide intent and make a renumbered layer easy to miss. The queries should name the layer they mean, using the same names across the spawners and enemy scripts. No layer set and no spawn behaviour should change.

Every raycast in BarrelSpawn passes Strafe_Utils.OnlyTheseLayers(0). That covers the 1.5-unit corner probes, the second round after the spot is shifted to newPos, the 1.4-unit downward floor checks, the radius2 fan and the 2-unit fan. A comment in the corner probe says "Layer 0 only" and then explains the MeshCollider convexity rule. So the code already treats 0 as world geometry, but only the comment says so. Other scripts use the same literal idiom. ExplodingBug, BigJellyFish, EmpathyDroneControl and Bench use 0, Bench also uses 12 for the button ray, and AcidWretch_Controller uses AllLayersExcept(14, 15).

The problem is readability and fragility, not wrong behaviour. A bare 0 does not say "world", and a grep for layer use cannot tell layer 0 from any other zero. I want named constants: LayerNumber.World for 0, LayerNumber.Interactable for 12, and LayerNumber.Enemies and LayerNumber.EnemiesFlying for 14 and 15. The call sites then read as intent while still passing the same integers to the existing Strafe_Utils helpers.

I could instead build the masks with LayerMask.NameToLayer or LayerMask.GetMask at the call sites. That does a string lookup on every query, and some of these run often, such as the drone's wall checks and the per-frame Bench ray. It would also change the helper signatures or add a second masking path. Plain int constants keep OnlyTheseLayers and AllLayersExcept untouched, cost nothing at runtime, and map one-to-one to the literals they replace. Each constant must equal the old number exactly, or masks change silently. Before relying on the names I need to check that the constants match the Unity layer names set in the project.

In BarrelSpawn each call should swap only the layer argument. Distances, origins and the hit handling stay as they are. That includes the mc versus mc2 test in the second fan, which the existing comment already flags as checking the floor's collider. That oddity is separate from this task, so I leave it out of scope. The "Layer 0 only" comment could mention the world layer by name, but it is still accurate. The same literal-to-name swap applies to the other scripts listed above, and probably to others that use the idiom. A project-wide search for OnlyTheseLayers and AllLayersExcept with numeric arguments should find the rest. Literals in new int[]{...} arrays need the same treatment.

For tests, the useful thing to pin down is that each named constant has its old value: World is 0, Interactable is 12, Enemies is 14 and EnemiesFlying is 15. Then OnlyTheseLayers(LayerNumber.World) produces the same mask as OnlyTheseLayers(0). If possible the test should also assert that each name agrees with LayerMask.LayerToName for its index. Beyond that, a barrel spawn pass on a fixed seed should choose the same positions before and after.